The shared base class for extension toolbar commands is getting a new name and namespace, with Pascal-case "Fog" in place of all-caps "FOG". Every command that derives from it, including LastTimeStepCommand, has to follow so the extension still builds under one consistent base.

Today LastTimeStepCommand derives from FOGMxCommand, and the using directives it has (FOG.Common, FOG.Interfaces, FOG.Extension.Base) are what resolve that name. The base class is becoming FogMxCommand in the Fog.Extension.Impl namespace. The new name differs in casing and sits in a namespace none of these files import, so every subclass would fail to compile. The logon, network, results, help, simulation, import/export, curves and other commands all need the same two edits: import Fog.Extension.Impl and change the base type. I keep the class's ProgId, Guid and COM attributes exactly as they are, because the toolbar finds buttons by ProgId and registration must stay stable.

I could alias the old name instead, but that would leave two names for one concept. Renaming at every call site keeps things uniform. The important check is that the solution builds and that no file still refers to FOGMxCommand. There is no behaviour to test beyond confirming the commands still register and load.